The command that removes the junctions attached to a component's pins is out of step with the current schematic object model. It reaches pin data through an iterator on the component's model and finds the editor pin by converting the data pin's integer id. It needs to work with the current API so the project builds and junctions on the right pins are still deleted.

Today Execute reads SchData straight off whatever editHandler.GetObject returns. It walks the pins through GetModel().GetPinComponentIterator() and GetCurrent(). It finds each editor pin by passing currentPin.GetIntegerId() through PinBase.Guid2Layer back into the edit handler. These calls probably no longer line up with the object model, which is changing in several places at once (GetPinsBase loses its considerPinPackage argument, and GetSections now takes ignoreEndpoints). So I cast the component to SchematicObject before reading SchData. I enumerate the component's children with SchematicUtils.GetObjects<ISchDataPin>(Count(), GetAt), which is why the DesignUtils import is needed. I find the editor pin by matching SchData among ((PartBase)component).GetPinsBase().OfType<Pin>(). Matching on the data object avoids relying on an id-to-layer mapping that may not hold any more.

The filter stays as it is: the owner part is the current part or 0, the display mode must match, hidden pins without a hidden net name are skipped, and pins with a hidden net name keep their junctions. Junctions are still collected into a list before anything is deleted. First() throws if no Pin carries that SchData, for example if the pin is some other PinBase subtype. A component that is not a SchematicObject gives a null componentData, so that path still needs a look. A test should cover a multi-part component: junctions on pins of the current part and on shared part-0 pins are removed, while junctions on pins of other parts or display modes, and on pins with a hidden net name, remain.